The login service misbehaves in several ways. If stored login cookies exist and are still valid, logging in as a different user silently reuses the first user's session instead of asking the server. The retry limit allows one fewer attempt than configured. When a server call fails, the error report itself can fail: the diagnostics try to read the response after it has already been disposed and attach an object that exception data cannot hold. The original error is then lost. Logins should follow the requested user, the limit should match its setting, and failures should be reported faithfully.

In Login, the code takes Settings.LoginCookies and only goes to the server through SendLogin when AreLoginCookiesValid says the cookies are not valid. Valid cookies are reused no matter which username is passed in, so a second user quietly inherits the first user's session. I want the cookies reused only when the username they carry matches the one requested. Otherwise they are cleared and a real login is sent. Comparing against the username read from the cookies is cheaper than a server round trip on every call, and it keeps the reuse path for the normal case.

In SendLogin, the guard throws LoginMaxRetriesExceededException when failedLoginCount >= maxRetries - 1, which is one attempt short of the configured maximum. It should compare against maxRetries directly. A test that fails SendLogin with a wrong password should pin this down. It should show that the number of null results before the exception is exactly the configured count, so one more wrong attempt returns null, and the attempt after that throws even with the right password.

The three server calls (the cookie check, the login and the one after it) wrap req.Send() in a using block. The catch blocks then read response.Headers and other members to enrich the exception, but by then using has already disposed the response. The catch can then throw instead of reporting. I'll assign the response plainly and dispose it in a finally, so the catch still sees a live object. Each of these try blocks still needs that finally added, with a null check, because Send can throw before any response exists.

The same catch blocks put responseXml, an XmlDocument, into ex.Data. Exception data only accepts values it can serialize, so this can throw inside the handler and hide the real failure. Storing responseXml?.ToString() keeps the entry and its null case without that risk. The OuterXml entry that follows already carries the useful content. Probably some callers will now see null where a server answer used to be. The application-version lookup in the manager has to tolerate a null document, and the refresh continuation should log and report faults rather than drop them. Tests should also cover a second user logging in after the first, and a non-XML page answering where the server should be.